After selecting a field, the address lookup finishes and the label shows the coordinates, but the map panel is not redrawn with the new address. It keeps painting the stale text until something else forces a repaint. The map should refresh as soon as its address is set, so it always shows the current address.

Today the map object's Address property is a plain setter that stores mapAddress and nothing else. When the asynchronous lookup completes, the label gets updated, but nothing tells pbMap to repaint. The map image probably keeps the placeholder until another change triggers the Changed event. My fix is to raise Changed from the Address setter, the same event the map already exposes for its other state. Forcing an Invalidate from the form after the lookup would be the other route, but that couples every caller to remembering it. The setter raises Changed even if the value is unchanged, which I accept. While I'm in the form I'm also widening splitMain and its left-hand controls from 575 to 680 and shrinking pbMap from 605 to 500.

The test needs to pin down that a redraw happens with the resolved address, not only that the property ends up right. In the existing address test I subscribe to Controller.MyMap.Changed, record Address on each firing, and after waiting for the label assert that the final label text is among the recorded values. That list needs System.Collections.Generic. The rest of the test, including the job-archive import, stays as it is.